The PVR configuration code in this file no longer builds. It imports namespaces that exist nowhere, such as the FilterGraph and Scheduler ones. When no recording format is found, it falls back to a RecordingQuality value that is not defined. Make the file compile against the current base libraries. The fallback for recordings without a format should keep working: audio-file recording at a valid default quality.

The file fails to build for two kinds of reasons. First, it imports BraviVia.PMC.Plugins.PVR.FilterGraph and BraviVia.PMC.Base.Scheduler, and it aliases FilterGraphChannelFinder. None of these are declared anywhere. Nothing here uses the FilterGraph ones, and the scheduling types come from BraviVia.PMC.Base.Schedule, which is already imported. Second, when no format is found, the fallback sets format to FileAudio.Instance and quality to RecordingQuality.NA, and NA is not a member of the enum. The record-related types probably resolve through BraviVia.LORRETOR.Base.Record, so I'll add that import. I'll comment out the dead directives with a short reason instead of deleting them, so the intent stays readable. The sibling files get the same treatment.

For the missing NA I'll use RecordingQuality.Auto rather than High or Normal. FileAudio lists those two as its supported qualities, but picking either would quietly choose a preset for the caller. Auto is not in that list, though. In FileAudio's switches any value other than High lands in the default branch, so the sample rate comes out at the 44100 Hz standard setting. Whether Auto is accepted everywhere else that quality is checked still needs a look. A test should cover a null format: the result should be FileAudio with Auto quality, the standard audio parameters should be applied, and the project should build cleanly.